On the Wbol10 (weldoflange) tab, choosing class 600# shows no weight, apparently because that class has no data. The tab treats it as having no table and only keeps the chosen size. Users need real 600# weldoflange data so the 600# branch sizes show their weight.

Right now the Wbol10 tab seems to lack data for 600#. The existing test pins down that fallback: metric, MainSize 17, class 600#, and after reload the tab shows no messages, keeps MainSize at 17, and Label1 starts with 6". That test describes the gap, not the behaviour anyone wants. Once 600# data exists, the tab should treat 600# like any class with a table: build the full description in Label1 and a weight in Label2. I'd rather add the data than keep special-casing a class with no table. The table source and lookup still need a look to see where the 600# rows belong.

I'm replacing the test. It uses imperial units, MainSize 19, SmallSize 8, schedule XS, and settings saved and reloaded. It expects no messages, Label1 as 10" x 1"NPS Weldoflange 600# Sch-XS, and Label2 as Weight = 6.61lb. That checks the size mapping, the schedule text and the weight formatting.